Several names in the data-config classes and helpers are misleading. A parameter called `list` is actually a dictionary, and locals such as `a`, `i`, `sum2` and `probability3` say nothing about what they hold. Readers misread the code. Rename these to descriptive names without changing any behaviour.

In `BrickDataConfig`, `OnCalibrationList<T>` takes a `Dictionary<string, T>` but calls it `list`, and then copies `list.Values` into a new list. The reverse method casts each item to `BrickFormat` into a local named `a` and keys the dictionary by `a.Numbering`. Neither name helps. I'll rename the parameter to `dict` and the local to `brick`. Since this is an override, the base declaration in `DataConfig` and the sibling configs (Role, Drone, Talent, LocalRole, Placement) should get the same parameter name so they stay consistent. Each sibling's cast local gets named after its format type.

This is a pure rename. The `as` cast still yields null for a wrong type, so `Add` still throws. I leave that unchanged and keep the comments accurate, updating any that mention `a`. The same cleanup applies elsewhere: `i` becomes `role`, `detectieStack`/`detect` become `instanceIDs`/`objectEntity`, and `sum2`/`probability2`/`probability3` become `cumulative`/`probabilityCopy`/`thresholds`. Callers that pass the parameter by name probably need a check. Existing tests should pass unchanged.